The controllers under AlneDex.Mvc.Community.Events.Controllers.Generated, and their companion files, carry long using lists. Many of those namespaces (list-page bags, paginators, context menus, document manager, result contracts, the MvcBase tree-model utilities) appear to serve nothing in these files. The clutter makes it hard to tell what each controller depends on, and it ties the project to namespaces it doesn't need. I want each file's imports cut down to what it actually uses. I also want a few awkward spellings nearby tidied up. Behaviour and the rendered pages must stay exactly the same.

This controller file opens with a broad block of Fenlalio.CommonLibrary imports. These include Common.Column, ListPageInformationProviders, the whole ViewElements.Bags family (Attributes, Filters, Filters.Default, GroupBys, PageSize), Paginators, Widgets.ContextMenu, Widgets.ListPage, Widgets.Serialization, Services.Contracts.Common.Result, Services.Contracts.DocumentManager and MvcBase.Utils.TreeModel. From the body I expect to rely only on collections, common, helpers, the MvcBase common models, controllers, expressions, MvcLib.TreeModel, view elements, triggers, widgets, the tree widget, resources, common service contracts, settings and reference-data contracts. The extra imports look like leftovers from a broad template, and they hide the real dependencies. The sibling controller, model and helper files in the same namespace have the same problem.

My plan is to delete the unused directives rather than add aliases or reorganise. A missing directive fails the build at once, so the compiler checks each removal. I'll take them out, build, and restore any that turn out to be needed. Extension methods are the catch, because a namespace with no type named in the file can still supply a `.Something()` call. I also need to watch MvcBase.Utils.TreeModel next to MvcLib.TreeModel. Dropping the MvcBase one could change which type an unqualified name binds to. I need to confirm that every tree type used still resolves to the MvcLib one and doesn't merely compile against something else.

Elsewhere some cleanup goes with this. In a companion file the paginators are built by fully qualified names under ViewElements.Paging. Those need to point at the ViewElements.Elements namespace instead, so they resolve where the types actually live. The Folder and DeleteFolder actions wrap a single combined verb value in an array literal in their AcceptVerbs attribute. Passing HttpVerbs.Get | HttpVerbs.Post directly says the same thing more plainly. Other files in the project probably need the same import trimming and still need a look.

There is no intended behaviour change. Beyond a clean build, a check should confirm that the Folder and DeleteFolder actions still accept both GET and POST. It should also confirm that the custom query result grid still gets its numbered and gradual-bind paginators posting back to CustomQueryResultGridGoToPage. Finally, it should confirm that the tree views bind the same types as before.